When a scenario file is saved again with a different set of stages, the player's per-stage statistics are not brought in line. If the stage count is unchanged but a stage id differs, for example after a stage is deleted and another added, the new stage gets no record. If stages are removed, their old rows stay behind. The records should follow the scenario's current stage list.

Today ExistsDataForScenario only checks that the number of "user_stats" rows for the scenario equals StageData.Rows.Count. So a scenario whose second stage now has a different id still counts as having data, and MakeDataForNewScenario is probably never called for it. The new stage then has no row to record a right answer into. I will keep the count check and add a second condition: every stage id in StageData has a matching "stageId" row in the filtered results. A mismatch then sends the scenario back through MakeDataForNewScenario.

That method only adds rows for stages that are missing. Left as it is, stale rows for dropped stages would stay, the counts would never match again, and the scenario would be rebuilt on every check. So before adding, I remove every row from GetAllForScenario whose stageId is not in tStages. GetAllForScenario returns an array, so removing rows from the table while looping over it is fine. The SingleOrDefault lookup can still throw on duplicate rows, but pruning does not make that worse.

Tests should cover two cases through the stage list's record column. In the first, the same file is saved with fewer stages and shows only "未解答" before a right answer is recorded. In the second, the stage count is unchanged but one id is renamed, for example to "S9", and a right answer recorded on that new id shows up as "正解".